Our Flurry analytics event names are cryptic or misleading: SPP for the tilt easter-egg prompt, CubeRotate, ClickThru and similar. We want descriptive names for every tracked event so dashboard reports say what the user actually did and stay readable.

In this side's easter-egg handler, the prompt records a BehaviorEvent of type BehavioralEventTypes.SPP with an "Activated" parameter, "yes" for OK and "no" otherwise. It then calls BehaviorEventEnd for the same type only when the surprise is declined, so on OK the timed event stays open. "SPP" tells nobody reading the dashboard what happened. I'm renaming it to TiltEasterEggActivated, the same kind of rename being made across the project: TabOpened, EdgeRotation, VideoAborted, HouseAdEngaged and so on.

The begin and end calls must use the same enum value. If only one is renamed, Flurry would see an end for an event that was never started, or the OK path's open event would never pair up. The "Activated" parameter and the yes/no logic stay exactly as they are. The comment mentioning "SPP" probably needs updating too. Any other places that still use the old enum member also need a look before the member goes away. A check should confirm that OK leaves the event open and that a decline ends it under the new name.